The download-experiences overlay in the UI orchestrator always shows in the default color and ignores the primary color set in the UI configuration during setup. The overlay should take the configured primary color, and fall back to white when none is provided, so it matches the app's branding.

Right now the orchestrator's setup copies ShowLogo and UpdateMessage from the setup object, then instantiates the download-experiences prefab (with or without the logo) and calls SetColor(uiColor) on its GUITextureController before FadeIn. Nothing in this class ever assigns uiColor, as the comment next to that call admits. So SetColor always receives the field's default value. The configured setup.UIConfiguration.PrimaryColor is never read.

I'll set uiColor in the setup method right next to the other fields, before any UI is instantiated. If PrimaryColor is null or empty, I use Color.white, which is a visible, neutral tint. Otherwise I convert the hex string with ColorsHelper.HexToColor. Once that is in place the stale comment goes away. I still need to check how HexToColor handles a malformed string, and whether setup.UIConfiguration can itself be null. A test should pin down both outcomes: an empty color gives white, and a valid hex string reaches SetColor.